The e-feladójegyzék (EFJ) sending code and the e-mail queue use status, channel and e-mail type names that have drifted apart. The same EFJ e-mail type is spelled differently in different places, and the dispatch statuses mix "in progress", "uploading", "uploaded" and "closed" wording. None of these names say clearly which channel was used or whether the send worked. I want one consistent set of names across the project. Each dispatch list's stored status should say which channel it went through (e-mail, direct service, or data carrier) and whether the send succeeded or failed, so the UI and counters can rely on it.

Right now the send routine picks a branch from `_beallitas.Csatorna`. For e-mail it saves `EmailKuldesFolyamatban`, clears this list's EFJ error logs and queues the e-mail. For `WebService` it saves `WebKuldesFolyamatban`, takes the list out of `efjUploadList`, calls `SendWS`, and saves `WebKuldesSikeres` only when the result is empty or whitespace. Any other channel just sets `Lezart`. The log filter and the log type both use `EmailTipus.Efj`, but the queue manager spells it `efj`. Elsewhere the informational types go by two different names. The vocabulary needs to be unified, and this file has to move to the new names together with the sibling sender and the `EmailManager`.

I am not keeping separate "in progress" states. The status saved before sending becomes the failure state for that channel: `EmailSikertelen` or `KozvetlenSikertelen`. If the send never finishes or `SendWS` returns error text, the stored state already says it failed, and it does not stay stuck as "in progress". Success is written later. For the direct channel that happens here as `KozvetlenSikeres`. For e-mail the `EmailManager` sets `EmailSikeres` once no EFJ e-mails for that list are still pending or in the error list. The fallback channel becomes `Adathordozo`, which names the channel instead of just saying the list was closed. The `EmailManager` filter that keeps upload-list entries and its `UploadEFJ` counter must use the new direct-channel states so they still mean the same thing. Statuses already stored in the database under the old values probably need a look too, because the renamed members may not map one-to-one onto the stored data.

Tests should check three things. Each channel saves its failure state before the send starts. A whitespace-only `SendWS` result ends in `KozvetlenSikeres`, and error text leaves `KozvetlenSikertelen`. An unknown channel yields `Adathordozo`. `RemoveEfjLogs` should remove only `EmailTipus.EFJ` entries whose `Feladojegyzek.Id` matches this list.